When a presentation leaves full screen, the map view that received identify results while presenting keeps the full-screen window as its identify handler. Clearing must target the same map view the handler was set on, so identify behaves normally after exiting full screen.

On entering full screen, the code sets the full-screen view as IdentifyHandler on the active page's map view. That only happens when VM.ActivePage is a MapPresentationPage with a non-null MapView. On leaving full screen, it clears the handler on VM.MapView instead, casting it straight to MapViewInternal. VM.MapView is probably not always the same object as the active page's map view. In that case the page's view keeps pointing at the closed window. If VM.MapView is null, the cast would pass the null through and the assignment would throw.

I'll make the clearing mirror the setting: the same pattern check on VM.ActivePage, with a null check on MapView, then clear that view's handler. This matches how entry works and skips non-map pages. One edge case remains: if the active page changed while in full screen, the old page's view may still hold the handler. That still needs a look. I'll also fix the comment about which view gets cleared. A test should enter and leave full screen on a map page and assert the page's map view has a null IdentifyHandler. A second test should do the same on a non-map page and assert nothing throws.